Several tests in this suite fail or are unreliable when run on Mono. The editor-handle test can read a config file left over from an earlier run. The default "no image" picture cannot be loaded from its backslash path. The error-report tests cannot find, read or submit the error form that the shell's handlers show modally on their own thread. These tests should pass on Mono as they do on Windows, from a clean start each time, and still report which error forms appeared and what they displayed.

The editor-handle test saves two handles for pid 9051 into REinterActiveCfg.ini in the temp directory, then checks that the second handle replaced the first. It never clears that file, so anything an earlier run or another test wrote there shapes what gets read back. Deleting the ini before the two saves gives the test a known starting point and makes it pin down only the replacement behaviour.

The image test loads the default picture, read from the private defaultPicPath field, with Image.FromFile. On Mono, libgdiplus opens that path natively, so the MONO_IOMAP mapping of backslash paths does not apply, and the file is not found. File.ReadAllBytes does go through the managed path handling. So I read the bytes, wrap them in a MemoryStream, and use Image.FromStream. The stream has to stay open as long as the image, so both get using blocks. The assertion stays the same: the reduced image is 64 pixels high.

The harder part is RunHandler. Today it passes a delegate to Dialogs.WhileModal. That delegate starts the handler thread and pumps Application.DoEvents on the test thread every 20 ms, and a Dialogs timer is meant to find the error form and run the callback that records its control texts and then clicks AcceptButton or closes the form. The form is modal on the handler's thread, though. Reaching it from a timer on the test thread probably does not work under Mono's WinForms. So I am dropping the helper here and polling directly. I start the handler on a background thread, so a hung dialog cannot keep the process alive, and join it in 100 ms steps. On each step I copy Application.OpenForms into an array first, because the collection can change while I walk it. I consider only forms from the SoftErrorSubmit namespace that are visible and have a handle.

All the work on a form goes through f.Invoke, so it runs on the form's own thread: reading Text, collecting control texts, and clicking submit or calling Close. There is a catch. Mono runs invoked calls while it is still mapping the window, so a form touched on the first poll that sees it may be handled too early. I handle a form only on a later poll. The seen set records the first sighting, and the done set makes sure each form is handled once, even though it may remain in OpenForms for a poll or two afterwards. The titles of the handled forms become the return value, and callers should get the same list they got from the helper before. Whether Dialogs.WhileModal is still used elsewhere needs a look.

The tests should check that each handler produces the expected form titles, that the recorded control texts include the error details, and that submitting writes the report at reportPath while closing does not. The ini test should read back 4242 starting from an absent file.